The closure classes for the location detail dialog (FragmentList, FragmentRenderer3 and LocationDetailContent) reference the CompilationMapping attribute in the System.Runtime.CompilerServices namespace. The attribute lives in Microsoft.FSharp.Core, so these types probably stop the client project from compiling. Each class should carry the attribute from the namespace where it actually exists and keep the same Closure flag. The location detail dialog and its actions should then build along with the rest of the client.

Each of the three nested classes in LocationDetailComponents is marked Serializable, SpecialName and StructLayout Auto, and carries CompilationMapping with SourceConstructFlags.Closure. The flag argument is already fully qualified as Microsoft.FSharp.Core.SourceConstructFlags. The attribute itself is written as global::System.Runtime.CompilerServices.CompilationMapping, and I don't expect that namespace to contain such a type. CompilationMappingAttribute is declared in Microsoft.FSharp.Core next to the flags enum, so the reference most likely fails to resolve and the compiler rejects all three classes.

The fix is to point the attribute at global::Microsoft.FSharp.Core.CompilationMapping. The flag argument stays the same, and so do the other attributes and the class bodies. Another option is to delete the attribute, because nothing at runtime probably depends on it on these internal helper classes. I'd rather keep it so these classes stay marked the same way as the other closure classes in the project. The only open question is whether the project already references FSharp.Core. The sibling files use Microsoft.FSharp.Core types such as FSharpOption and Unit, so it does. The fully qualified global:: form rules out any clash with local usings.

I should search the rest of the client for the same wrong qualification, because other partial files may have it too, and fix them the same way. No behaviour changes, so there is nothing new for a unit test to pin down. The real check is that the project compiles and the location detail dialog still renders its content and its actions.